The SQL Server driver's mapped database errors have only a message and an inner exception. Today there is no simple way to raise a DatabaseImplException from just those two. Callers have to invent an error code and an empty set of values each time. A plain message-plus-inner-exception form is wanted, so those errors are raised the same way everywhere.

DatabaseImplException's existing constructors all require a DatabaseImplErrorCode and a string array of parameters for the message. They then chain into a fuller constructor that also takes a fourth argument, passed as null. The mapped SQL Server errors already have a finished message and no structured values. Forcing them through those overloads means each call site has to pick a code and pass an empty array by hand.

I will add a constructor taking only message and innerException. It chains to the full constructor with DatabaseImplErrorCode.Unexpected, an empty string array and null. InternalErrorValues is then an empty array rather than null, so callers that iterate it keep working, provided the full constructor stores the array as given, which still needs a look. I am making innerException required rather than optional. The driver's throw sites still need switching to the new form. A test should check that the new constructor yields code Unexpected, an empty InternalErrorValues, and the given message and inner exception.